When a photo session ends, the handlers subscribed to the camera info panel's click and back-to-realtime events are not always unsubscribed. On later sessions they can pile up and fire more than once. Each subscription should be released once its handler has run, so every session starts clean.

Today the setup code subscribes PhotoFinished to _cameraInfoPanel.OnClick and OnBackToRealtime to _cameraInfoPanel.OnBackToRealtime. The comment there says they are removed in PhotoFinished only when takePhotoCamera exists. So if the camera is missing, or the user leaves through the back-to-realtime path, nothing unsubscribes. Because the panel probably outlives this object, the next session adds another pair of handlers. The stale ones then run again, stopping _photoPosingPlayable or invoking onPhotoFinishedBackToRealtime a second time.

The simplest fix is for each handler to unsubscribe itself as the first thing it does. That holds no matter which branch runs afterwards. I'd rather not add a shared cleanup routine: the removal stays symmetric with the subscription, and a handler that throws later still won't linger. One open point is whether the other handler should also be dropped when one fires. The exit path the user didn't take may still need a look for lingering. I'll update the comment to describe the new behaviour. A test should run two sessions in a row and check that each handler fires exactly once per click.